ChestModelController loops over its animators and card instances with a one-letter loop variable, `a`. The same name stands for an Animator in some loops and a card instance in others, so a reader has to check the collection each time to know what is being touched. One finished-state check also stores its result in a temporary variable only to return it. I want these spots tidied so the intent reads directly, with no change at all in runtime behaviour.

The controller walks `Instance.cardsAnimators` in four places. One sets every card animator's speed to 1, the skip path sets it to 5, another restores 1, and the reset path fires the "Reset" trigger. A fifth loop walks `Instance.cardsInstances` and calls `setPriceActive(false)` on each card. All five use `a` as the loop variable, even though the element types differ. Separately, the method that checks whether the last card's base layer is in the "PushMe" state puts `IsName("PushMe")` into a local `result` and then returns it.

This is a readability fix, not a behaviour fix. I'll name the loop variable `cardAnimator` in the animator loops and `card` in the card-instance loop, so each name says what it holds. I'm keeping the explicit `foreach` loops rather than switching to LINQ or a helper that sets a speed. A helper is tempting because the speed-setting loop appears three times. But that is a bigger refactor than the task asks for, and LINQ `ForEach` on side effects would read worse. For the "PushMe" check I'll return the expression directly. The null check on `Instance` and the fallback `return false` stay as they are.

Nothing else should need to change, because loop variables and locals are scoped to the method. Renaming them can't collide with fields or affect callers. The one thing to watch is that the new names don't shadow an existing field or local inside those methods. If one clashed with a local, the compiler would flag it. No new tests are needed. Any existing tests that cover skip speed (5 versus 1), the reset trigger, hiding prices, or the finished check should still pass unchanged.